The static flag in LoadsAds that ensures the startup ad is scheduled only once per session has a name, firstAdCounter, that suggests a count rather than a yes/no state. That misleads readers. The Airpush key field also has a misspelled name. Both names should read accurately, and the behaviour should stay the same.

LoadsAds keeps a static bool that Start checks. On the first Start in a session it sets the flag to true, caches Chartboost and starts the WaitToShowChartBoost coroutine. Later instances skip that block. The flag never counts anything, so firstAdCounter is a misleading name. firstAdScheduled says what the true state means: the startup ad has already been set up. I'm renaming rather than turning it into a real counter because the logic only ever needs one boolean transition. While I'm in the class, I'm also fixing the aiprushKey typo to airpushKey, including its single use in the SetConfig call.

The catch is the test. TheFirstStartOfARunShowsAnAdOnceAfterWaitingForChartboost resets the flag through reflection by its string name. The compiler won't flag that string. GetField would return null and SetValue would throw, so the test has to switch to "firstAdScheduled" in both places where it resets the flag. I should also search the project for any other reflection or serialized references to either old name. The test should still pin down the behaviour: the Chartboost ad is shown once after the wait when fill is available, and it is handled correctly when fill is off.